The optimizer models project does not build. Four reflection model classes, KMReflectionModel, KMdLCHModel, SSMReflectionModel and SSMdLCHModel, declare that they implement ICanReflectReflections, but they name it as if it sat in the Models namespace, and the compiler cannot find it there. The same build also stops on other stale namespaces, aliases and usings across the optimizer, common and facade projects. The four classes should keep implementing the same interface and compile against where it actually lives, with their reflectance and colour-residual behaviour unchanged, so the solution builds and the tests can run.

Each of the four model classes lists ICanReflectReflections as a base type using the fully qualified name BRAMENEX.LANTALIA.Optimizers.Models.ICanReflectReflections. The classes themselves live in BRAMENEX.LANTALIA.Optimizers.Models, but the interface is declared one level up, in BRAMENEX.LANTALIA.Optimizers, so that qualified name resolves to nothing and the type fails to bind. KMdLCHModel and SSMdLCHModel also derive from KMReflectionModel and SSMReflectionModel, which name the interface the same way, so all four have to be fixed together.

The simplest fix is to point all four declarations at BRAMENEX.LANTALIA.Optimizers.ICanReflectReflections. Inside the Models namespace the bare name ICanReflectReflections would probably resolve too, because enclosing namespaces are searched. I keep it fully qualified anyway, so it reads like the surrounding code and cannot be captured by a same-named type added to Models later. I won't move the interface into Models: other code probably already refers to it under Optimizers, and moving it would spread the breakage. The derived classes repeat the interface even though they inherit it. That is redundant but harmless, so I leave it to keep the change small. Function bodies, SkipCMCCorrection and ObservationSetups are not touched.

This is part of a wider cleanup where the same kind of stale reference breaks the build. Several usings are dropped (Standards.Exceptions, MathNet.Iridium.Generic, some facade aliases). The TheoreticalTexture import becomes a using static. The PaintKS Range field is requalified, and the converter's CTBE alias now points at ColorDescriptors with TLab and TLCh. After that I still need to check that the whole solution compiles. A test should check that the Kubelka-Munk reflectance still comes out right: for a flat K/S of 0.1 and zero Saunderson terms, the sample at index 15 should land between 0.63 and 0.65.